The COM port tests in IxviNiaTests that write fake port entries into the registry clean up after themselves by hand, each wrapping its body in try/finally and calling RemovePorts in the finally block. This repeats the same boilerplate in every such test and buries the assertions. Any new registry test that forgets the pattern would leave stale keys behind and could break later tests. The registry keys should be cleaned up reliably after every test in the class, without each test having to remember to do it, so the tests read as plain arrange-and-assert code.

Right now GetPortDescriptionFindsTheFriendlyName and GetPortDescriptionOfAnUnknownOrMovedPort each call AddPort inside a try block and call RemovePorts in a finally block. The second test also calls RemovePorts in the middle, between the "Old place" and "New place" checks, to simulate the port moving to another key. Cleanup is correct today but duplicated, and it is easy for the next test to leave it out.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterward if the class implements IDisposable. So I make IxviNiaTests implement IDisposable and add a Dispose method that calls RemovePorts. Then both tests can drop their try/finally and keep only the setup and assertions. The mid-test RemovePorts call in the moved-port test stays, because it is part of the scenario, not cleanup. I am not adding a constructor to clear keys before each test. The cleanup after each test should already leave a clean state, and the existing tests did not clean up beforehand either. A class fixture would be wrong here because it runs only once per class, not per test.

Edge cases: Dispose now runs for every test in the class, including tests that never touch the registry. So RemovePorts has to be harmless when no ports were added. It was already called in finally blocks that run even when AddPort threw partway, so it probably tolerates missing keys, but I should check how it deletes the root folder before relying on that. RemovePorts is static and can be called from the instance method. Nothing outside this class calls these helpers, so no other files need to change.

For verification, the two tests should still pass unchanged in meaning. After running the class, the ComPortRegistryRootFolder test area should be empty, even when an assertion fails. Running the moved-port test right after the friendly-name test should not see leftover entries, which confirms that Dispose-based cleanup isolates the tests.